When IP camera URL retrieval is stopped partway, or when reading the camera's response throws, resources are left open. The web response is not closed, and old response readers are replaced without being released. A stopped retrieval can also still overwrite the results with default values. Stopping should release everything cleanly, keep the last results unchanged, and never fail when a reader is released before it has read anything.

Right now the retrieval method calls ReceiveResponse(this.webResponse) and only calls CloseWebResponse afterwards. If ReceiveResponse returns false early, or throws, the response stays open. So I'll wrap that call in try/finally and close the response in every case. In the catch path that swallows an exception and returns true, PopulateWithDefaultValues runs even when the exception came from stopping the thread. I'll guard it with !this.stopThreadSignal so a deliberate stop doesn't replace the results with defaults. CreateResponseReader simply overwrites this.responseReader, so any earlier reader is dropped without being disposed. I'll call DisposeResponseReader first, build the Vivotek100Series locally, store it, and return it.

The caller then uses the returned local instead of reading the field again. Probably a stop on another thread can dispose or replace the field between creation and use, and the local keeps this call's reader stable. Because a stop can now dispose a reader that never read a response, Vivotek100Series.Dispose has to tolerate having no response state. That needs a check in the reader itself. The test should pin this down: creating a Vivotek100Series and disposing it right away must not throw.